The Exchange Calendar timeline plugin no longer compiles against the current ManicTime host libraries, because they now live under the Finkit.ManicTime namespaces and not the Oblatix ones. The plugin needs to build and load in the current host again, so that calendar timelines keep working.

This file currently imports the day-view, server repository, plugin, activity, folder, group and timeline types from Oblatix.ManicTime namespaces. The host assemblies now expose those same areas under Finkit.ManicTime, so the using directives no longer resolve. In this file the only work is to point each import at the matching Finkit namespace, keeping the same set of imports, with no logic changes. I do not use aliases or a compatibility shim, because the host has moved for good.

The rename reaches beyond this file. The importer and fetcher also need their imports switched, and the renamed host API needs follow-up. Examples are ImportedId in place of ExternalId, SetGroup, IsTimeVisible, ExchangeCalendarId, and an async calendar-service result. A test should load the plugin into a host and check that the timeline type, source editor and fetcher register. It should also check that events come back for the requested day range.